The card-merge screen decides which server errors get the merge-failure dialog by comparing against local error-code constants. Those constants are not the server's own error-code definitions and may drift from what the API returns. Card-material, undesirable-mix and fraud-parameter errors should reliably get the merge-failure dialog.

Right now the merge response handler sends a request to Error_Coroutine when it has a network error, a timeout, or an ErrorCode of LimitBreak, NoSe or MaxExp. Every other code falls through to the default error handling. Those three names come from a local ErrorCode type rather than from the server API's code list, so the check can silently miss the codes the server actually sends. I'm moving the comparison onto Api.ErrorCode and checking CARD_MATERIAL, CARD_MIX_UNDESIRABLE and CARD_FRAUD_PARAM. The same shift is happening elsewhere: the battle tutorial code is swapping Definitions.TUTORIAL_SKIPPED for Api.ErrorCode.FRAUD_TUTORIAL_QUEST. I'd rather reference the API's definitions directly than add matching local constants, which would just be another copy to keep in sync.

The network and timeout parts of the condition stay exactly as they are. I still need to check whether the old local ErrorCode values are referenced anywhere else. A test should confirm that each of the three API codes reaches Error_Coroutine and that some unrelated code still goes to the default handling.